setblock misbehaves on bad input. A single argument such as "setblock x" gets past the count check even though the command takes four or five values. The relative form "? dx dy dz block", run from the server console, fails with no player. Both cases should print a clear message and stop.

The count check in setblock accepts 1, 4 or 5 parameters, but the comment and usage text only describe four values (x y z block) or five ("?" plus three offsets and the block). A lone parameter probably reaches parsing code that expects more values and breaks instead of reporting "Invalid Parameter Count". In the "?" branch, I call PlayerUtils.GetEntityPlayer on _senderInfo.RemoteClientInfo and read sender.position right away. From the server console there is no remote client, so sender is probably null and that read throws.

I'm tightening the count to exactly 4 or 5. I'm also guarding sender with the same "Could not Get Player Object" message that getblock uses for its null cases, so the two commands match. I'm adding the guard after the lookup rather than checking RemoteClientInfo first, because a null player can also come from a connected client whose entity isn't found. Tests should cover "setblock x" printing "Invalid Parameter Count", and "setblock ? 0 -1 0 stone" with no client printing exactly the player message.